In the activity data models, the local variables that hold the cast activity inside the UpdateFromXmlInternal overrides carry vague or misleading names. Examples are obj, switchBinding, assignmentBinding, and binaryAssignmentNode for an "Assignment" node. This makes the XML loading code harder to read. I want these locals renamed so each name says what it holds, without changing any behaviour.

In the do-while model, UpdateFromXmlInternal casts the incoming ActivityInfo to DoWhileActivityInfo and stores it in a local called obj. It then reads the Expression attribute from the "DoWhile" node, clears Branches, and refills them from the "Branches/Branch" children. The comment explaining the clear also says "obj's branches". The name obj tells a reader nothing. Sibling models use the same pattern, some with misleading "Binding" suffixes, so I rename consistently across them: doWhileActivity here, and forEachActivity, switchActivity, tableActivity and assignmentActivity elsewhere.

This is a rename only. The order of statements, the clear-then-add behaviour and the attribute names all stay as they are. I also update the comment so it names doWhileActivity. Shadowing is not a concern, because doWhileNode is already distinct. No new test is needed. The existing load tests for do-while, if there are any, should still pass unchanged, and a round-trip load that replaces the branches would confirm nothing moved.